The UI wrapper scripts refer to shared helpers through short, partial namespace paths such as Utils.UIUtils, HttpMsgSender.* and DataSystem.DataSysUser. In the alliance battle report detail wrapper, the calls that set the left and right icon background from the alliance level use this short form. These short paths depend on how the compiler resolves namespaces from the calling class's context. That makes them fragile: if another type or namespace with a matching leading name becomes visible, the call can bind to the wrong thing or stop compiling. The references should point unambiguously at the intended helpers, and behaviour should stay exactly as it is.

In the detail wrapper, two places build an AllianceBattleReportInfo entry. Each one refreshes the left icon by gid and sets its IconBackGound.spriteName from Utils.UIUtils.GetAllianceLevelIconByLevel, passing the level of Self, and then does the same for the right icon with the level of Opponent. The call works today only because the compiler resolves the short name Utils to the right namespace from wherever this global-namespace MonoBehaviour sits. The same pattern appears in the other wrappers with HttpMsgSender.HttpAllianceSender, HttpItemSender, HttpShopSender, Http_HeroManagemnet_Sender and DataSystem.DataSysUser.

The risk is name lookup. A partial qualifier like Utils or DataSystem is matched against whatever namespaces and types are visible. If any other assembly, plugin or project namespace brings in a Utils or HttpMsgSender, the lookup becomes ambiguous or binds to the wrong target. The intended homes are LittleEmpire2.GameLogic.UI.Utils.UIUtils, LittleEmpire2.GameLogic.HttpMsgSender and LittleEmpire2.GameLogic.DataSystem, so I plan to write those full paths at each call site.

I considered adding using directives at the top of each file. However, a using for LittleEmpire2.GameLogic.UI would still leave the bare Utils identifier open to the same collision, and a using alias adds a name per file that readers must trace. I also considered global:: prefixes, but the fully qualified form already reads clearly and matches what I'm doing in the sibling files, so I'll keep it consistent everywhere.

This is a pure rename of qualifiers. The method names and arguments stay identical: Self.level, Opponent.level, the literal 0 in the alliance create wrapper, the gid and callback arguments to the senders, and the ItemId or Gid checks in VipRewardItem. Behaviour should therefore not change at all. The one thing to confirm is that each full path really names the same class the short form resolved to today. In particular, I want to make sure UIUtils lives under LittleEmpire2.GameLogic.UI.Utils and not somewhere like LittleEmpire2.GameLogic.Utils. I also need to check the project-wide search for any remaining bare Utils.UIUtils, HttpMsgSender. or DataSystem. call sites, so the sweep is complete and a future collision doesn't break one leftover file.

For verification, the main check is a clean compile of the game scripts. Beyond that, a quick test should open an alliance battle report detail through both code paths that populate entries. It should confirm that the left and right icon backgrounds still match the level frames for Self and Opponent, and that the alliance create frame still shows the level-0 frame. Spot checks of an item purchase and a skill upgrade request confirm the sender calls still reach the server the same way.